The shop tests do not yet cover buying missing ingredients for dublons. When a station or storage asks for items that the inventory lacks, the game offers them at their price. Paying with coins should spend the right amount, put the items in the inventory and let the blocked action continue. We want a test that pins this flow down so regressions in the purchase popup or the currency deduction get caught.

When a station or storage cannot find enough items, it fires the TryRemoveItems01 signal with an ItemsPurchaseManager.IngredientData. That data holds the ingredients, an OnEnough callback and a placement string. The UIItemPurchseWithVideoPopup then shows up and offers a coins button. I want one end-to-end test in the shop test class that drives this the way a real caller does. So I fire the signal directly rather than building a station, which keeps the test free of unrelated station setup. Then I click "_coinsButton" through the existing Click helper. The test needs the Containers.Controllers, ItemsPurchase and ItemsPurchase.Signals01 namespaces for StackContainer, the manager and the signal type.

I start the game with 10 dublons and ask for 3 Thatch, resolved from Items. After the click I assert three things. OnEnough was invoked, so the action continues. The balance is 7, which assumes thatch costs one dublon each; I should confirm that price in the item data before relying on the number. StackContainer.Count for thatch's Uid is 3, so the bought items really landed. I leave out the video path and the case of too little currency. An edge worth keeping in mind is that the popup must exist synchronously after Fire. FindObjectOfType would otherwise return null and the click would fail, which is itself a useful signal.